The learned-keyword commands in the intent scorer report success even when nothing is saved. If writing the keyword file fails, "learn", "remove" and "clear all" still say they succeeded, so the user believes a mapping is stored or erased when it isn't. Learning also accepts a blank or whitespace-only keyword. Once merged, that keyword matches every query, which breaks intent matching for everyone. I want each of these commands to report a failure message when the save does not happen, and I want learning to refuse an empty keyword with a clear failure message.

Right now SaveLearnedKeywords is void. It wraps the directory creation and the File.WriteAllText call in a try with an empty catch, so any I/O error simply disappears. LearnKeyword, the remove method, and ClearAllLearnedKeywords each call it and then unconditionally return their "완료" / "초기화되었습니다" message. The comment above the try already admits this: the messages claim success even when nothing was saved. Separately, LearnKeyword trims the input but never checks the result. A whitespace-only argument therefore becomes an empty keyword, and the existing comment notes that an empty keyword would match every query once merged.

For the save path, the smallest honest fix is to make SaveLearnedKeywords return a bool: true after WriteAllText succeeds, false from the catch. Each caller then checks it and returns its own failure text instead of the success text. I could let the exception propagate instead. But these methods return user-facing strings rather than throwing, and callers probably rely on always getting a message back, so that would change their contract. Returning a bool keeps the methods' shape and lets each caller word its own failure: "학습 실패", "삭제 실패", "초기화 실패". Those prefixes stay consistent with the existing "삭제 실패" for a missing keyword. The truncated-file concern in the comment stays as it is; an atomic write is a separate problem.

For the empty keyword, I'll check newKeyword.Length right after the Trim and return a "학습 실패" message before looking up any category. A null argument still throws at Trim, and I'll keep the comment saying so rather than silently changing that. Next to this sits the category lookup. It matches DisplayName by Contains, and every string contains the empty string. So if categoryNameOrId is empty, the first category in declaration order is picked silently. I'll guard the Contains branch with a length check. An empty target then matches only a category whose lowercased ID is empty, which probably none is, and the user gets the existing "매핑할 대상을 찾지 못했습니다" message. The exact-ID comparison itself stays as it is.

SaveLearnedKeywords is public. Any other caller that ignores the return value still compiles and behaves as before, but it's worth a look across the project to see whether some caller should also surface the failure. The remove path's check only runs when removed is greater than zero, so the not-found message is unchanged.

The test for learn/forget/reset should pin down the new empty-keyword behaviour. Right after clearing, calling LearnKeyword with "  " and "printer_spooler" should return a message starting with "학습 실패". The later assertion that the unrelated query "뿌잉뿌잉 해줘" has no category then also shows nothing was stored. Simulating a write failure is harder, because SavePath is fixed. That path probably isn't worth forcing in a unit test unless the path becomes configurable.